Exporting a report or a grid to PDF does not work on the PDFsharp build we now ship, and on Linux under Mono it cannot even find a font. The drawing code hands PDFsharp the ordinary Windows drawing objects (brushes, pens, rectangles, sizes) and sets text-format options that the PDF side does not support. Grid export through the editor now goes through the report class, so this breaks PDF output everywhere. I want PDF export of grids and text boxes to produce the same layout, colours and borders as printing, on Windows and on Mono, while printing to paper behaves as before.

Right now clsReport keeps one drawing path for paper and PDF, with `g` typed as Object and a `sendToPDF` switch. In the PDF branches it still calls XGraphics.DrawRectangle and DrawString with System.Drawing objects: `bgBrush`, `myPen`, `gridPen`, RectangleF values, `New SolidBrush(txt.ForeColor)`. Row and cell brushes are built as `New XSolidBrush(fg)` straight from a Color. The measuring helpers call `.ToSizeF` on the XSize that MeasureString returns. All of this probably relies on the GDI flavour of PDFsharp, which has implicit conversions and ToSizeF. The core flavour takes only XBrush, XPen, XRect and XColor, so with late binding the calls fail at run time.

I would rather not split every drawing site into typed PDF and GDI code, since most sites share the same late-bound `g.DrawString`. A few private helpers on clsReport are enough. GetBrush turns a SolidBrush into an XSolidBrush built from its ARGB value. GetPen makes an XPen with the same colour and width. GetRect makes an XRect. A shared ToSizeF copies an XSize into a SizeF. Each helper except ToSizeF returns its argument unchanged when `sendToPDF` is false. That lets me wrap the shared DrawString calls without touching the paper output, and in the branches that are already PDF-only the calls simply convert. Row and cell brushes go through GetBrush built from a SolidBrush, so the colour conversion lives in one place.

GetBrush only converts SolidBrush. Anything else passes through unchanged and would still fail on the PDF side, but the report only uses solid brushes here. GetPen carries only colour and width. Dash style is dropped, which is acceptable for grid lines. The alpha channel comes along through ToArgb. Where XGraphics.DrawRectangle is given a brush, the PDF side fills the rectangle, which matches the paper side's FillRectangle for `fillRect`. Rectangles passed as four numbers to DrawRectangle can stay as they are. The `rect.Offset` and `cellRect.Offset` calls still work on the RectangleF, because I convert only at the point of drawing.

The three string-format builders set `FormatFlags = StringFormatFlags.NoWrap`. On the PDF side the format object is probably an XStringFormat, which has no such property, so the late-bound assignment would throw. I guard each assignment with `Not sendToPDF`. The odd `If wordwrap` builder, which sets NoWrap when wrapping is asked for, keeps its condition and only gains the guard. That matters for correctness here because `sendToPDF` is set before SetupPrint runs.

Under Mono, PDFsharp finds no system fonts. So just before `sendToPDF` becomes true, I install the DejaVu resolver, but only when `Mono.Runtime` exists and no resolver is set yet. That leaves Windows, and anyone who set their own resolver, alone. It expects the DejaVu Sans faces in the Debian font folder, so a machine without that package will fail when reading the font file. This is worth noting for deployment. The editor's export now builds a clsReport with AddDataGridView and a footer textbox and calls PrintReportToPDF, so this path is now the only one for grid PDFs.

A test should export a grid with column headers, row headers, cell borders, coloured cells and multi-line text to PDF, both on Windows and under Mono with no resolver set. It should check that no exception is raised and that colours and borders appear. A second check is that paper printing produces identical drawing calls, since GetBrush, GetPen and GetRect return their input when `sendToPDF` is false.